In calibrate(), the loop that turns raw samples into calibrated values uses a counter named axis, but that counter walks sample positions, not the X, Y and Z axes. The name misleads anyone who reads or maintains the method. A comment had to be added just to say that the index is not an axis. I want the counter named for what it actually is, so the code explains itself without that note. The calibration results, the DC sums and the total magnitude must come out exactly as they do now. This is part of a wider cleanup of unclear local names across the viewer.

Inside calibrate(measurementSample MS) there is a local declared as int axis. It drives a loop from 0 up to numSamples. On each pass it indexes RawDataX/Y/Z. It writes CalibratedDataX/Y/Z after subtracting the offset and dividing by the channel factor. It adds each calibrated value into DCcomponentX/Y/Z. It also stores the Euclidean magnitude in CalibratedDataTotal. Each axis is handled by its own statement, so the counter only ever selects a sample. The name axis points a reader the wrong way, and the comment about the loop walking samples exists only to undo that.

The smallest honest fix is to rename the counter. I could go for sampleIndex, which matches the rename I'm making in the export loop. But this is a short, plain array loop, and i is the usual reading there; it also keeps the long magnitude line readable. I'll declare i where axis was declared, replace every use inside the loop, and cut the comment down to the note that still matters: all the raw and calibrated arrays must be at least as long as RawDataX. Nothing else in the method uses axis, but I'll confirm that so no stray reference is left behind. I'm leaving the logic untouched. The later comment says an empty sample, where numSamples is 0, gives NaN for the DC components. That behaviour stays as it is and isn't this task's concern.

Because this is a pure rename, any check should show that calibrate() gives the same output as before. For a known sample, it should produce the same calibrated arrays, the same DC components and the same CalibratedDataTotal values. The build compiling cleanly with no leftover axis references is the main confirmation.